Two places in the report test fixtures build the same layout on a report table: two integer columns (C1, C2) and two single rows (R1, R2). The only difference is which Excel row the first data row lands on. Because the loop is copied, any change to that fixture has to be made twice, and the copies can quietly drift apart. I want one shared way to add this standard column-and-row layout to any table, with the starting Excel row as the only thing that varies. The tests should build exactly the same data as before.

The form-building helper creates a piece with one table, TB1, and then runs a loop for i from 1 to 2. Each pass adds a header and a row to that table and saves them. The row gets `ExcelIndex = i + 1`. The helper then calls `manager.DocumentSave(form)` and returns the form. Further down, the test that builds an auto-NIT copy table (TB2, pointing at the first table through `NITTableFor`) runs almost the same loop on `copy`. That loop sets each header to Sequence i, name "Column " + i, DBCode "C" + i, `ExcelIndex = i`, Integer data type and Normal header type, and sets each row to `ExcelIndex = i + 5`. The header lines in the first loop sit partly out of the visible range. The helper's behaviour should match the copy loop, and I probably need to confirm those fields are set identically before I treat the two loops as one.

The only real difference between the loops is the row offset: 1 in the base helper and 5 in the copy test. So I'll pull the loop into a static helper that takes the document (only used for `form.LastError` in the assertion messages), the `LORRANIA_REPORT_TABLE`, and a `firstRow` offset. Rows then get `ExcelIndex = i + firstRow`. The base helper passes 1 and the copy test passes 5, which reproduces Excel rows 2–3 and 6–7 exactly.

I'm keeping the `DocumentSave` call out of the new helper. The base helper still saves the document right after adding the layout. The copy test saves it itself and then goes on to use `form.PRIVONEXCollection`. If the helper saved, a caller that wants to add several tables before one save couldn't do so, and the copy test would save twice. I also considered passing the table's name and code into the helper, but each caller sets different table properties: the copy sets `IsAutoNIT` and `NITTableFor`. That setup reads better at the call site, so the helper only takes a table that is already saved.

One edge I want to keep in mind is that the meaning of `firstRow` differs from a literal row number. Row R1 lands on Excel row `firstRow + 1`, not on `firstRow` itself. I'll state that in the helper's summary so nobody passes 6 expecting R1 on row 6. The header `ExcelIndex` stays tied to i with no offset, as both loops have it now. Nothing outside this test file calls these loops, so no other code needs to change.

There is no new behaviour to test here. The existing tests are the check. Tests built on the base form and the NIT copy test should pass unchanged, which confirms the same columns, rows and Excel positions come out. If the copy test compares Excel positions between TB1 and TB2, it will catch a wrong offset straight away.